Equipment names in the market data are wrong in a few places. The Dragon Samurai and Demon Samurai helms are both called "Legs", and the Spectral Knight legs are called "Hands". Each of these names clashes with another item in the same set. The shop finds the equipped item by name, so a clash can mark the wrong item as equipped, or swap one piece's inventory record for another's. The starter Standard Katana also has one value that does not match its own comment or the other starter items. I want every piece to have its correct, unique name and the starter katana set consistently.

Each `saveObject` call registers one market record. It takes a set level, an ID_Item such as "DragonSamuraiITEM_0", a sprite key, a type code, damage and hurt values, a float, a display name, three integers, a price, a flag string and two trailing floats. The type codes follow the switch in the market code: 1 helm, 2 armour, 3 hands, 5 shoes or legs, 7 weapon, 8 tomb. In the Dragon Samurai and Demon Samurai sets, the `_0` entry has type 1 but is named "... Samurai Legs". That is the same name the `_3` entry (type 5) uses. In the Spectral Knight set, `_3` has type 5 but is named "Spectral Knight Hands", which duplicates `_2`.

These duplicates are a real bug, not just bad labels. The market screen builds `str` from the equipped item's `Name` and compares it with each `MARKET[i].Name`. When it finds a match, it switches that row's toggle on and overwrites the `ITEMS[j]` whose name matches. Two records with the same name both light up as equipped. Also, whichever record is matched can replace the inventory entry of the other piece, so a helm record can end up sitting where the legs belong. Giving each piece its own name fixes all of this, and "Helm" and "Legs" follow the naming already used by the sibling entries.

I could instead make the market match on ID_Item, which is already unique. But the comparison code in the other file stays name-based; it is only being changed to survive a null equipped slot. Moving to IDs would touch every lookup and probably saved data. The comment in this file also says display names and ID_Item are independent, so keeping names unique within the data is the smaller, correct fix.

The starter Standard Katana is the other fix. Its second-to-last float is 2, while every other starter item has 0f, 0f in those two slots. The comment above it says the starter katana pairs its damage and hurt with mass 0 and isHeavy 0, in contrast to purchasable katanas, which have isHeavy 1. The value 2 is probably the slot the comment means, or at least it contradicts the stated intent. Setting it to 0 makes the data agree with the comment and with the rest of the starter set. The damage, hurt and price stay as they are.

There are edge cases. A player who already has one of these items equipped, or saved under the old name, may have a stored name that no longer matches any market record. I still need to check how equipped items are persisted: by name, or by rebuilding from MARKET. If it is by name, old saves might need a mapping. The other file's change to `?.Name`, together with calling `Equals` on the market name rather than on `str`, already keeps a null or unmatched `str` from throwing; it simply marks nothing as equipped. Other sets may have the same kind of copy-paste error, so I should scan the whole list, not just these three.

A test should load MARKET and assert that names are unique across all records, or at least within each set level. It should also check that each named set has exactly one item per type code, with names whose suffix (Helm, Armour, Hands, Legs) fits the type. One more check should confirm that the Standard Katana's trailing values are zero, like the other starter items. Finally, an equipped-state test should equip the Dragon Samurai helm and check that only that row is toggled on and that the legs' ITEMS entry is left alone.